The graphics state's blend mode (BM) is represented by a generic-sounding `PdfArray` type in `Objects.Arrays`, and the `BlendModeName` enum sits in an unrelated `Sizes` namespace. That hides what the value means. The blend mode should read as its own graphics-state concept, next to the other ExtGState types, with unchanged behaviour.

Right now `PdfArray` wraps one `PdfDictionaryObject` that holds either a single `PdfName` or a `SequenceNode` of names built from `BlendModeName` codes. `ArraysEqual` compares single names by Symbol and sequences element by element, in order. Despite the name, the class is only used for blend modes: ExtGState's `GetBlendMode`/`SetBlendMode`, ModelState's handle, SignalModel's gradient, and the renderer's comparisons. I'll move it into `App.Pdf.Graphics` as `BlendMode`, with `GetValue`/`SetValue` and a static `AreEquivalent`, so it matches how `SoftMask.AreEquivalent` already reads. `BlendModeName` moves into the same namespace. I'm keeping the logic as is, including the mixed name-versus-sequence case that falls through to reference equality.

Every caller needs updating: the `using Objects.Arrays` and `using Sizes` imports go, and fully qualified references in SignalModel change. Other files that still use those namespaces need a check. The existing ExtGState test should keep asserting that a default parsed blend mode is equivalent to `new BlendMode(default(BlendModeName))`, which pins the Normal default.